When a correction factor indication is built from a default read model, both the as-found and as-left values currently show the recommended correction factor. That is wrong for a stage like As Found, where the as-found value should be 1 and there should be no as-left value yet. The DTO should reflect the stage-appropriate as-found and as-left values carried by the default read model.

The AutoMapper profile maps DefaultCorrectionFactorIndicationReadModel to CorrectionFactorIndicationDto by wrapping RecommendedCorrectionFactor in a new Lockable<Numeric?> for both AsLeftValue and AsFoundValue. The comment above that map assumes default read models carry no readings, so the recommended factor is the only thing available. The default read model is meant to supply its own AsFoundValue and AsLeftValue per stage; for As Found that means an as-found of 1 and a null as-left. Copying the recommended factor into both hides that and produces misleading defaults. I'm not adding a reverse mapping or conditional logic in the profile keyed on stage, because deciding the stage's values belongs with whoever builds the read model, not the mapper.

So the fix is to map src.AsFoundValue and src.AsLeftValue into their own Lockables, keep RecommendedCorrectionFactor and Weight as they are, and update the comment. I should check that the read model really has those properties, that they are Numeric? so a null as-left wraps cleanly, and how the other stages populate them. A test should map a default read model at As Found and assert the as-found is 1, the as-left is null, and the recommended factor still comes through unchanged.